There is no test that fixes which application a visual element's data comes from. An element with no application configured should resolve to the application that owns its visualization. An element that names another application should resolve to that application, including one on a different device. An unresolvable name should give nothing. Without a test, a regression here would silently bind elements to the wrong data source.

The evaluator is created through the component manager by its GUID. It exposes GetDataContainingApplication in two forms: one that takes only the element and returns the configured application name, and one that takes the visualization object and the element and returns the resolved application object. As far as I can tell, nothing in this test class checks either form. I want a Fact that builds a small project in one place. It adds a second device PLC2 with an application Other, and puts a visualization Visu under PLC/App. I read Visu back through ObjectMgr so the overload receives a real object.

The cases to pin down follow from there. First, with the lamp's m_sApplication left unset, the resolved application is PLC/App, the visualization's owner. Second, after setting m_sApplication to a NameGuidObject named Other, the name-only overload returns "Other" and the full overload finds PLC2/Other. That proves lookup is by name across devices, not scoped to the visualization's own device, and that the random Guid on the NameGuidObject is probably ignored. Third, renaming the same object to Missing in place must yield null, not a fallback to PLC/App. Mutating the existing object also checks that the evaluator reads the current value rather than a cached one. No production code needs to change for this test.